This file has some readability noise that makes the timestamp and error-message code harder to review. Calls into the CryptMsg parameter functions cast the `NativeConstants.CMSG_*` values to `uint` even though the cast adds nothing. In the error-description helper, the looked-up descriptions are held in variables named `error1`, `error2`, `error3` and `post3`, which say nothing about what they hold. I want this tidied so the code reads clearly, with no change to behaviour: the same native calls with the same arguments, and the same formatted messages for every facility code.

The timestamp-processing code makes a run of native calls that each pass a `NativeConstants` value with an explicit `(uint)` cast. `CryptMsgGetParam` gets `CMSG_CERT_COUNT_PARAM`, `CMSG_SIGNER_CERT_ID_PARAM` (once with a null buffer to get the size, once with the allocated `HGlobalSafeHandle`) and `CMSG_CERT_PARAM` inside the loop over the certificates in the stamp. `GetCmsgEncodedMessage` passes `CMSG_ENCODED_MESSAGE` the same way to `PkcsUtils.GetParam`. Further down, a switch on `facilityCode` builds an error string for 1000 (TSP), 1001 (OCSP), 7 (WinHTTP) and a default CAdES case. It stores each looked-up description in a local named `error1`, `error2`, `error3` or `post3`.

None of this is a bug. The casts suggest a type mismatch that probably no longer exists. The generic names force a reader to trace each `TryGetValue` or `GetSystemMessage` call back to see what the variable holds. `error1` is especially misleading, because the failure branches in the timestamp code use `error` for the `GetLastError` code. I want the parameter constants passed straight through and each description named after its source: `tspErrDesc`, `ocspErrDesc`, `winHttpErrDesc` and `cadesErrDesc`.

Dropping the casts is the step I need to check before relying on it. If these constants are already declared as `uint`, the cast is a no-op. If they are `const int` with non-negative values, C# still converts them implicitly to `uint` at the call site, because constant expressions in range allow it, so the call still compiles and passes the same value. If any of them is a `static readonly int` or a non-constant, removing the cast breaks compilation. So I still need a look at how `NativeConstants` declares `CMSG_CERT_COUNT_PARAM`, `CMSG_SIGNER_CERT_ID_PARAM`, `CMSG_CERT_PARAM` and `CMSG_ENCODED_MESSAGE`. I also want to confirm that no `CryptMsgGetParam` overload takes an `int` second parameter, since that would let removing the cast silently pick a different overload. Adding a cast elsewhere or changing the constants' declared type would be more churn than this calls for. Leaving the casts in where the constant is not a compile-time constant is the fallback if the check fails.

The renames are purely local. Each `out var` is scoped to the whole switch block, and the new names are distinct from each other and from the `error` and `errorCode` locals used nearby. No shadowing conflict comes in. The `string.Format` calls keep their resource strings (`ErrMsgTSPClientError`, `ErrMsgOCSPClientError`, `ErrMsgWinHTTP`, `ErrMsgCAdESError`) and argument order unchanged. The WinHTTP branch still masks with `errorCode & 0xffff`, and the fall-through to `Win32Exception` after a failed lookup is untouched. The `(uint)errorCode` casts for the dictionary keys stay, because those convert a runtime `int` and are needed.

Nothing outside the file needs to change, as long as the constant check above holds. The exception messages in the timestamp path keep their literal text, so any log parsing or assertions on them are unaffected.

A test should pin down that behaviour is identical. For the error helper, feed one known code per facility (TSP, OCSP, WinHTTP and a default CAdES code) and assert the exact formatted message. Also feed a TSP or OCSP code missing from the dictionary and assert it still falls back to the `Win32Exception` text. For the timestamp path, an existing round-trip over a stamped signature should still find the signer certificate among the stamp's certificates and produce the same encoded message bytes. That mainly confirms the build picks the same `CryptMsgGetParam` overloads as before.